The comments in LearnModel cite an internal planning record: "management decision 18 §2a", "decision 18 §2b", "§7", "§4", "§8" and so on. Someone reading the code can't follow those references, and they will go stale or mislead as that record changes. Each comment already explains the behaviour in its own words, so the citations add nothing a maintainer can use. Please strip the decision and section references from these comments so they stand on their own, and keep the explanations of behaviour exactly as they are.

LearnModel's comments describe the behaviour well: cached progress is merged before the catalog refresh, the progress sync runs on open, the retry in RetryAsync, the per-lesson cache gate in OpenAsync, the owed refetch in FetchOwedAsync, and the save chain behind Record and Hand. Each one also ends with, or is built around, a pointer like "(decision 18 §2b)" or "(§8)". Those pointers name a document the code can't link to, and the code doesn't depend on them. Nobody can check them from the source. If the document is renumbered or retired they become wrong, and a comment that looks authoritative but is wrong is worse than none.

This is documentation only. I want to keep every sentence that says what the code does and only remove the citation. In most places that means deleting a parenthetical. In a few the reference is part of the sentence. "Colour takes precedence over app freshness (management decision 18 §2a): merge..." becomes "Colour takes precedence over app freshness:" followed by the same instruction. "The §4 semantic gate" becomes "the semantic gate". "Never swapped for a seed (§7)" keeps its meaning without the tag. I have to reread each edited sentence so it still parses, for example the dash clause "per-lesson latest-row, never merge-at-flush." and the line break in the merge comment, where "merge the cached progress" now starts the second line.

I considered writing the referenced rules out in full. That would mean guessing at the document's content, and the existing prose already says what matters here, such as changes reaching the store in order and local changes winning over the server view. Removing the references is the smaller and more honest edit.

No executable line changes: the scope around `_progress`, the `Task.Run` sync call, `ShowRows`, the `Refreshing` check, and `_confirmWarrior` all stay as they are. So behaviour can't change and no test needs adding or updating. Only this file is being edited. I should search the project for any remaining "decision 18" or bare "§" references, both in other comments and in comments elsewhere in this file that I may have missed, so nothing is left half-converted.

A build is the only check I need. It confirms the file still compiles. Reviewing should take one pass: confirm every removed fragment was a citation and that no description of ordering, precedence or fallback got shortened along with it.